During a replay, the replay copies of the cars still run waypoint and lap counting as they drive the recorded path. That can advance their waypoints, laps or finishing place again. A replay should only show the race, so the copies must count nothing.

Every fixed step, LapInfo's FixedUpdate finds the next waypoint in wpc.waytPointList, wrapping to 0 after the last one. When the car is within 10 units of that waypoint it moves currentPointNumber forward. Laps and the finishing place follow from that count. The replay copies probably carry the same LapInfo component as the race cars. As they replay the recorded poses they pass the same waypoints, so they count again things that were already settled in the race. The simplest fix is to return early at the top of FixedUpdate when the object's ReplayPlayer reports isReplay. This keeps LapInfo itself unchanged for real cars. I am assuming every car with LapInfo also has a ReplayPlayer, because GetComponent would return null otherwise; that still needs a look.

The test should start a race and run it on. Then it starts the replay, lets a copy travel well past some waypoints, and asserts that currentPointNumber is still 0 on all four copies. Separately, StartReplay needs a guard for car1 still being null before Init runs.